Two runtime helpers in the java.lang support layer are incomplete. Thread.holdsLock always answers false, so Java code that asserts it owns a monitor fails even when it does. There is also no common way to turn a Java charset name into a .NET encoding. Names such as UTF8, ISO8859_1, Cp1252, SJIS, MS932 or EUC_JP, in any letter case, should map to the right encoding. UTF-8 must carry no byte order mark. An unknown name must raise UnsupportedEncodingException, as in Java. Without this, ported string and stream code reads and writes the wrong bytes.

Right now HoldsLock ignores both arguments and returns false, and its comment says so. That is wrong whenever Java code checks lock ownership, for example in assertions before touching guarded state. .NET can answer this for the calling thread through Monitor.IsEntered. It cannot tell whether some other thread holds the lock. So I return true only when the thread passed in is Thread.currentThread() and the monitor on o is entered. For any other thread I return false. That covers how the method is really used, since Java callers almost always ask about the current thread. I need to check whether Thread.currentThread() returns the same object each time for a given managed thread, because the check compares references with ==.

For encodings, Java names and .NET names differ a lot, so callers need a single place that maps one to the other. First I upper-case the name with the invariant culture and replace '-' with '_'. That lets UTF-8, utf-8 and UTF_8 all become the same key. A switch handles the fixed names. UTF-8 gets a UTF8Encoding with no byte order mark. UTF-16 and UnicodeBig map to big-endian UnicodeEncoding without a BOM. UnicodeLittle and UTF-16LE map to little-endian. I also send the bare .NET name "Unicode" to little-endian, since that is what it means in .NET. The Japanese, Korean, Chinese and KOI8-R names go to fixed code pages. ISO8859_n becomes code page 28590 + n. Cpnnn and MSnnn become code page nnn. I parse the number with NumberStyles.None so that signs and spaces are rejected. Anything left over goes to Encoding.GetEncoding(name) with the caller's original string, so genuine .NET names still work.

Edge cases: a code page that does not exist, or one the platform does not ship, throws ArgumentException or NotSupportedException. I catch both and throw java.io.UnsupportedEncodingException(name). The method is marked with JavaThrownExceptions so that J# callers see it as a checked exception. A name like "MSFOO" fails to parse and falls through to the .NET lookup, which then throws. On newer runtimes, code pages such as 932 or 51932 may need a registered encoding provider; that is worth checking. A null name is not guarded against.

Tests should cover these cases. HoldsLock is true inside a lock and false outside it, and false for another thread. UTF8 encodes with no preamble. ISO8859_1 maps to 28591 and Cp1252 to 1252. Mixed case works. An unknown name throws UnsupportedEncodingException. Existing call sites that build their own encodings probably should move to this helper, and I still need to look at them.